In the Exchange trigger's configuration screen, editing a cell in an existing configuration row (Operation, folder, row label and so on) does not mark the step as changed, so those edits can be lost on close. After reopening a saved step, the three variable pickers for XML result, row label and unique ID show blank even when values are saved. Adding a row and then deleting it can also fail. Edits should be tracked, saved values shown on reopen, and add-then-delete should work.

Today the screen sets _isDirty only from its own handlers, such as the one just above the constructor. The rows in configData.ExTable.ExConfigDetails raise PropertyChanged when a cell is edited, but nothing listens, so a grid edit never flags the step dirty. I'll add a Row_PropertyChanged handler that sets _isDirty. I'll subscribe it on every existing row when the data is loaded, and on the new iBExchangeConfigDetails that btnNew creates, since that row is never in the list I loop over. I'm hooking the rows' own PropertyChanged rather than grid editing events because it catches edits made through any path, including combo selections.

The three pickers, pkXmlResultVar, pkRowLabelVar and pkUniqueIDVar, show text in PART_TextBlock, and nothing fills that text from the saved ResultTarget_Exp, ResultLabel_Exp and UniqIdentifier_Exp on load. So they look empty after reopening. I'll set each TextBlock from ExConfig right after ExchangeConfigSource gets its object instance. The comment about the Operation column also names the wrong members; it should say OprName and OprValue.

btnNew calls MasterView.AddNewItem and never ends the add. A ListCollectionView refuses RemoveAt while an add transaction is open, so Delete fails on a just-added row. Committing immediately with CommitNew matches what the flow data service screen already does. A test should open a step with saved expressions and check the pickers' text. It should also edit a cell of an existing row and of a new row and expect the dirty flag, and add a row and then delete it without an exception.